Birds that fly to the right have their start trigger in the wrong place. The trigger ends up on the mirrored side, so the birds start flying at the wrong time relative to the airship. They should trigger the same way left-flying birds do, just mirrored.

In Bird.Start, base.Start() runs first. The comment only says that birds flying to the right are flipped by negating the x scale. Only after that does the code check flyVector.x > 0f and call MirrorAnimation, which flips the bird by negating its x scale. So the trigger is placed while the bird is still unflipped. The flip then mirrors everything under the transform, and the trigger lands on the opposite side for right-flying birds.

The simplest fix is to run MirrorAnimation before base.Start(), so the trigger is placed under the already-flipped transform. Mirroring only touches the scale, so it shouldn't need the Animator or Rigidbody fetched later. I should still check that MirrorAnimation doesn't use mAni or mRigidbody, since they aren't fetched at that point. The other option, correcting the trigger's position in the base class, would spread bird-specific flipping into AerialHazard.

A test should build a bird with a positive flyVector and a left-flying one. It should check that each moves from hovering to flying when the airship approaches from the side the bird faces.